The SVG sanitizer in `SvgSafety` misses some external references and damages files it tries to clean. A `url(...)` pointing outside the document in a presentation attribute such as `fill`, or an `@import` inside a `<style>` element, is not detected. Files that are stripped often come back as null anyway, and quotes in them get rewritten. Internal links are also tracked wrongly: `href` fragments are not recorded, and CSS rules are matched against the `href` value instead of the element's classes. The aim is for every external reference to be caught and stripped, and for internal references and the rest of the file to stay intact.

Right now the attribute loop checks `ExternalFunctionIriRegex` only when the attribute is `style`. So `fill="url(http://…)"` or `clip-path="url(…)"` never sets `hasExternalReferences`. The `<style>` element path has a similar gap: it tests only the function-IRI pattern, so an `@import "…"` in a stylesheet is not flagged. I want the function-IRI check to run on every attribute, and the style element check to look for either pattern.

The stripping path has its own problem. After the replacements, `Analyze` runs again, and the result is kept only if no references remain. The function-IRI pattern uses `*` for the target, so the replacement text `url("")` still matches, and the same goes for `@import ""` against the quoted import form. Any file that needed stripping therefore comes back null. I'll require at least one character in the target (`+`) for the function pattern and for the quoted `@import` alternative. I'll also replace with a bare `url()`. An empty url, quoted or not, then no longer matches, and `(?!\#)` still leaves fragment references such as `url(#grad)` alone. The `url(...)` alternative of the import regex keeps `*`. Its replacement is the quoted form, so that is the one that has to stop matching itself.

`EncodeUtf8` currently turns any run of backslashes plus a quote into a double quote. That rewrites every single quote in the output, which can break attributes delimited with single quotes and apostrophes in text. Capturing the quote and writing it back (`$1`) still drops the escaping backslashes but keeps the original character. A quote with no backslashes before it maps to itself, which is harmless.

Internal-reference tracking is mixed up as well. The `href` value is only stored, and that stored value is passed to `rule.Matches` in the slot where selector matching probably expects class names. Meanwhile `AddFragmentIdReference` runs on the `style` attribute. I'll swap these. `href` gets the fragment handling, `style` gets `AddCssUrlIdReferences` (the same helper the style element path already uses on its CSS), and the `class` attribute read via `reader.GetAttribute` goes to `Matches`. I still need to confirm that `Matches` takes a class list in that third argument and handles null and whitespace-separated class values. It's also worth checking what the `else` branch does, so that `href` and `style` are not handled twice.

One edge case: running the function-IRI check on every attribute means any attribute text containing `url(something)` that is not `#…` is now treated as external. That includes attributes whose values aren't CSS. That is the intended strictness, and the stripping path will replace those occurrences as well. `@import url()` with an empty target still matches the import regex, but the import replacement runs first and produces the quoted form.

Tests should cover these cases. A `fill` attribute with an external url is flagged, and the sanitized bytes are returned rather than null. A `<style>` block with `@import "x.css"` is flagged and stripped. The output of stripping re-analyzes as clean. `url(#id)` in both attributes and style is recorded as an internal reference, not an external one. `href="#id"` is recorded too. A class selector rule contributes its ids to the matching element. Single-quoted attribute values and apostrophes survive the round trip unchanged.